When the coach's dashboard scene opens with no server connected, nothing feeds it. The graphs and numbers stay empty, so the screen can't be tried or checked without a live server. The coin collector mini game already gets simulated data in that case. The dashboard should behave the same way: with no connection it should show plausible heart-rate data, and it should offer the simulator's HRV control so the display can be exercised by hand. While I'm here, the mini game's scene setup repeats helpers that already exist in the same class, and that duplication should go.

Right now the simulator is created in only one place, inside MiniGame, right after ServerConnection(). The routine that builds the dashboard layout wires the SCL slider and the opacity cover, activates layoutObject, and stops. With no server the dashboard therefore has nothing driving it. The mini game has something driving it only because it creates its own ServerSimulator.

I want the simulator to exist whenever the dashboard is built. The obvious place is the end of that dashboard routine, once the layout is active. I'll add a "Server Simulator" GameObject there and give it a short comment saying it feeds the dashboard when opened with no connection. The simulator presumably stays passive when a real connection exists, going by the mini game comment that it feeds data "when no server is connected". I'll check that in ServerSimulator itself rather than assume it.

I'm also removing the explicit creation from MiniGame and trimming its header comment to match, so the simulator is created in one place. That has a consequence I must not skip. The mini game builds its own graphs inline and does not obviously go through the dashboard routine. Before settling this I need to trace whether the mini game path still ends up with a simulator. If it doesn't, the mini game would lose its offline data, and I'd have to keep a creation point for it.

The second half is cleanup. MiniGame has a private Part<T> helper that makes a named child GameObject and either returns its Transform or adds the component. That looks like the same job as the Child<T> helper the rest of the class uses, so every Part call becomes Child and Part<T> is deleted. The Transform case matters because the coin prefab asks for a Transform. Child has to handle that without calling AddComponent<Transform>, and I'll confirm it does. The hand-built HRV slider in MiniGame wires background, bar, dot, min, max, average, session time and remaining time, and creates textures for the bar and dot. It is replaced by the existing Slider(name, linkProp, cover) helper, which the dashboard already uses for its SCL slider. That helper presumably sets the slider's own opacityCover and creates the textures too, so I'm dropping slider.opacityCover from the chained assignment. The grid, the two line graphs and the layout still get the cover directly. The HRV slider keeps the name "HRV Slider" and LinkProperty.HRV. I still need to check that Slider creates the bar and dot textures the old code made by hand.

Two edge cases need care. The graphs object is inactive while its inspector values go in, and the slider must be built under it before it wakes, which Slider followed by graphs.SetActive(true) preserves. The prefab folder must also stay inactive so the coin isn't live in the scene.

A test should open the Coach scene with no server, read the screen, click the simulator's slider and read the screen again. The slider at 1180,0, sized 100 by 20, should read 1 before the click and 0.05 after a click at 1185,10. The heart-rate label at 111,702 should show a value between 50 and 80, which proves the simulator is actually feeding the dashboard and not just present.